The form for recording incoming special document blanks (arrival date, supplier, receiver, note) has no place to enter the accompanying paperwork the blanks arrived with. Operators need to record the covering document for each arrival so the shipment can be traced to its source papers.

Right now the edit form builds its header through `_fields.AddField`: the arrival date, a supplier lookup, an inspector lookup ("Получил"), and a free-text note. Below those, the grid lists the blank ranges. None of these fields holds the covering document. The model probably already has a `CoveringDocument` property, or it needs one along with storage in the DAL. I still need to check that. I'll add a plain `TextEdit` bound to "EditValue" on `_model.CoveringDocument`, labeled "Сопроводительный документ". It follows the same pattern as the note field, so its layout and binding match the others.

I'm placing it right above "Примечание" so the note stays the last header field. A lookup doesn't fit here, because the value is a free reference and not an entity. The things to check are: an empty value saves without error, an existing arrival opens with its stored value filled in, and the edited text persists after save and reopen. A test should cover that round trip through the binding.